The transfer picker in the conversation view shows each department through a row builder named `BuildParticipantRow`. That name does not say what it builds, which makes the desktop views harder to read and maintain. Across the views, helpers and locals should carry names that say what they render, without changing how anything looks or behaves.

In the transfer flyout, the `departments` ItemsControl binds to "Departments" and uses a `FuncDataTemplate<DepartmentItemViewModel>` whose factory calls `BuildParticipantRow()`. That helper is a private static method on the partial `ConversationView` that returns a Button with the "rowButton" class. Nothing in the transfer picker renders participants, so the name is misleading. I am renaming the method to `BuildDepartmentRow` and updating this call site to match.

I am not folding it into `BuildMemberRow`. The people list already uses that helper, and departments probably bind different fields. This is a rename only. The method body, the bindings and the ItemsSource stay as they are. The same cleanup covers other misleading names in the views: `BuildLinkButton`, `SuggestionTemplate`, and a few locals and parameters elsewhere. The method is private, so the only callers are probably inside this partial class, but I still need to search for any remaining references to `BuildParticipantRow`. A test that instantiates the transfer flyout and checks that department rows still render is enough.